The Smithy view's component binding does not build. Its return button and privileged-player fields refer to types that probably do not resolve from the game.ui.Smithy namespace. The Smithy screen, and whatever else sits in the same build, cannot be compiled or opened until this is fixed. I want the binding to refer only to types that exist, and I want it to keep looking up the same child objects by the same names. The return button must still work as a clickable button, and the privileged-player panel must still come back as the shared common component.

Today the SmithyView binding declares m_returnBtn as UI_returnBtn and m_privilegedPlayer as PrivilegedPlayerView. In ConstructFromXML it casts GetChild("returnBtn") and GetChild("privilegedPlayer") to those types. Neither name is qualified. Probably neither type is reachable from game.ui.Smithy, so the file fails to compile. The same pass is clearing other build breaks elsewhere, such as dead using directives and missing constants and helpers.

One option is to define a Smithy-local UI_returnBtn class and a PrivilegedPlayerView class so the existing names compile. I'd rather not invent wrapper types. The return button only needs button behaviour, so typing it as FairyGUI.GButton is enough and matches what FairyGUI builds for a button child. The privileged-player panel appears to be the shared component from the Common package. Referencing it by its full name, game.ui.Common.UI_PrivilegedPlayer, avoids adding a using directive and keeps the other field types unchanged. The child names passed to GetChild stay the same.

The risk moves from compile time to run time. Both casts are hard casts, so they throw if the child is not of that type. "returnBtn" has to be a button component. "privilegedPlayer" only comes back as UI_PrivilegedPlayer if the Common binder registers that extension before Smithy is built. Callers of m_returnBtn or m_privilegedPlayer that used members of the old types still need a look. A test should open the Smithy view and check that construction finishes without an InvalidCastException. It should also check that both fields are non-null and of the new types, and that clicking the return button still fires its handler.